The cashiering components compare GetChild results against the bare number 30 to decide whether a freshly created child should take its key from the stored column. Nobody reading the code can tell what 30 means. These checks should read as a named status so the meaning is obvious and consistent across the codebase.

Right now, after calling GetChild with auto-create on, for example for CashBudgetNumber or ReceiptFormulaKey, this file tests whether r[0].Code equals the literal 30. When it does, it pushes the stored key (CASHBGTNO, RECEIPTFRMLAKEY) into the child. Elsewhere the same magic number is used for drawer transactions, register logs and payment distributions, sometimes with comments like "Null Record" or "Is Not Created Yet" that try to explain it. The meaning is that the child component was not found in the database. I want that stated once, as a named StatusCodes constant, and referenced everywhere.

This is a pure rename. The constant must evaluate to 30, so every branch behaves exactly as before, including the else paths in other files that copy the child's key back. I'm replacing every occurrence rather than just this file, so that no bare 30 comparisons against GetChild results remain anywhere. Those other sites probably still need a search. No behavioural test is needed beyond confirming the constant's value and that the build still compiles.